The Prefix that merges and trims ingredient lists when food stacks combine is hard to read. Its locals are named num, list, list2, flag, flag2 and ingredient2, so anyone checking the trimming logic has to trace every use to learn what each one holds. I want these locals renamed to say what they are: the ingredient limit, the remaining recipe slots, the kept types, the "still in the tagged run" state and the "matched a recipe slot" state. Behaviour must stay exactly the same. This is a readability change, so future fixes to the stacking rules can be reviewed with confidence.

The Prefix merges srcIngredients into destIngredients and returns false right away if the count is at or below FoodStackFixSetting.MaxStackIngredients. Otherwise it sorts with MostTagsCmp, collects the recipe's ingredient slots for defToMake, and walks the sorted list. It keeps a type if it is in the leading run of types that have merge compatibility tags, or if it claims a still-unused recipe slot. If the kept set exceeds the limit, it raises lostImportantIngredients and leaves the list untrimmed. Otherwise it fills the kept set up to the limit from the sorted list and replaces destIngredients. All of this is correct as far as I can tell. The trouble is the names: num, list, list2, flag and flag2 say nothing, and the comments end up doing the naming.

I'll rename num to maxIngredients, list to recipeSlots (a matched slot is removed, so it really is "slots left"), list2 to kept, flag to tagged and flag2 to inRecipe. The second loop variable, ingredient2, can simply be ingredient. The first foreach's variable goes out of scope at the end of that loop, so reusing the name in a later, separate foreach does not collide in C#. I will not restructure anything, for example pulling the two passes into helpers or replacing the tagged latch with a TakeWhile. The point is a pure rename that a reviewer can verify line for line without re-deriving the semantics.

The risks are small but worth checking. Every use has to be renamed consistently. The lambda inside FirstOrDefault uses x and captures the foreach's ingredient, and that must keep referring to the current item. The comment that says "the flag is raised" refers to lostImportantIngredients, not the local, so it stays accurate. The parameter name lostImportantIngredients must not change, because Harmony probably binds Prefix parameters by name. Only locals change, so the patch signature is untouched. The name "tagged" describes a latch: once one type lacks tags it stays false for the rest of the loop, even if later types have tags. The existing comment already explains that, so I'll keep it.

Nothing else needs to change. No other file references these locals, and the setting name, GetFoodKindForStacking and the Biotech check at the end are left as they are.

For tests, behaviour should be identical to before, so any existing cases should still pass. The cases worth pinning are these. First, a merged count at or below the limit returns false with no trimming. Second, a recipe slot is claimed by only one type. Third, more tagged or recipe types than the limit leaves the merged list untrimmed and sets lostImportantIngredients. Fourth, the comment's example: limit 3, kept {A}, sorted {A,B,C,D} yields {A,B,C}.